When editing an existing transaction from the account history screen, typing an unparseable amount such as "1,2,3" and pressing save should not crash or silently close the edit form. The user should see a "Kayıt Yapılamadı" message, the form should stay open, and they should be able to correct the amount and save successfully.

The existing test opens frmTumislemler, double-clicks the first row of dgvKisiyeaitislemler, confirms with "Yes", and gets the edit form. It checks that txtTutar shows "1500", then changes it to "2000", fires OnLeave and clicks btnKaydet. Only that happy path is covered. If a malformed amount reaches the save handler, the parse probably throws or the form closes before the user sees what went wrong. I want the save path to catch the bad value, report it with a message starting "Kayıt Yapılamadı", and keep the form visible instead of disposing it. That likely means changing the btnKaydet handler in the edit form, and maybe its number parsing, in the other files.

I'm extending the existing edit test rather than writing a new one, because the recovery is the point. First I enter "1,2,3" and click save, and record f.Visible. Then I enter the valid "2000" and save again. The test should assert that the error message was collected in mesajlar, that the form was still open after the failure, and that the stored row ends up with tutar -2000 and type "A". That last check proves the failed attempt did not block the corrected save.